The attribute lookup cache can break when several threads query the same type at once. One thread may be adding a new attribute type's entry to a type's cached set while another thread checks that set without holding a lock, and the set it checks does not support concurrent use. Concurrent lookups need to keep working reliably, without exceptions or missing entries.

The outer `Cache` is already a `ConcurrentDictionary`, but each value is a plain `Dictionary<Type, IList>`. The first entry for an object type is built under `LockObj`. Later attribute types are added with `Add` under `InnerLockObj`. The `Cache[objType].ContainsKey(attrType)` check, though, runs outside any lock, so it can read a `Dictionary` while another thread is resizing it. The existing comment says this outright. I could take the lock around that read as well, but then every cache hit would pay for a lock. Making the inner map a `ConcurrentDictionary<Type, IList>` keeps reads lock-free and matches the outer map, so I'll change the field type and the inner initializer.

`ConcurrentDictionary` has no public `Add`, so I'll assign through the indexer instead. That also means a second writer overwrites the entry rather than throwing. The callback comment says `update` runs only when an entry is first built, so the re-check inside the lock probably still matters; I need to confirm it's there. A test should have many threads ask for different attribute types on one object type at the same time, and check that nothing throws and that each call gets its own list back.